The test browser only keeps the last response as decoded text. When a back-office page answers with a file download, such as an exported spreadsheet, the binary content is lost in string decoding. Admin tests need the raw bytes so they can open the file and check what it contains.

Every request in the test browser ends in Keep, which records the final URL and sets Html by reading the response content as a string. That is fine for pages. A binary download, though, is useless once it is turned into a string. The new admin order tests bring in NPOI's HSSF reader, so they probably need to load an exported .xls workbook and check its rows. I could add a separate download method, but exports are often triggered by a postback button. Keep is the one place that Get, Post and PostBack all pass through, so I'll store the bytes there as a public Body next to Html.

HttpClient buffers response content by default, so reading the content first as bytes and then as a string should work without a second request. I'll read the bytes first and keep Html exactly as it is, so the existing tests that read the page text are unaffected. Holding a second copy of each response is cheap in tests. The tests that use Body should build a workbook from a MemoryStream over it and assert that the rows made for the test appear in the sheet.